The project no longer compiles once the System versions of IObserver, IObservable and IProgress become visible next to UniRx's interfaces of the same names. The asset bundle loading and download code, and other UniRx-based helpers, need to build again with unchanged behaviour, so that texture loading, bundle downloads and progress reporting keep working.

In this manager, Load takes an IObserver<Unit>, and Download and SafeReport take an IProgress<float>, all written as bare names. The code means UniRx's interfaces. Observable.FromCoroutine<Unit> in AssetLoader hands Load a UniRx observer, and the progress callers probably pass UniRx progress objects. When a file imports both System and UniRx, and the runtime defines System.IObserver<T>, System.IObservable<T> and System.IProgress<T>, the compiler cannot choose between the two and rejects each of these signatures as ambiguous. The same error probably shows up in AssetLoader, HTTPClient and any other file that mixes the two namespaces.

I will write UniRx.IObserver, UniRx.IProgress and UniRx.IObservable in full at each signature. A using alias would not help here, because C# cannot alias an open generic type, and removing the System import would break the other System types these files probably use. Full names change no types, so callers and FromCoroutine lambdas compile exactly as before. Code that is not shown here still needs checking for the same bare names. The first test is a clean build. After that, Load should still call OnNext or OnCompleted as before, and Download should still report progress from 0 to 1 through SafeReport, which does nothing when inProgress is null.